The Player script has a helper that tears down the level when play stops: on level completion, on a loss of life and when time runs out. It is named MatchingMethod, which says nothing about its purpose and makes the three end-of-level paths harder to read. It should get a name that says it ends play. Behaviour must not change.

Right now three end-of-level paths call MatchingMethod. The first plays LevelCompleteSound when sound is on, then computes LeftOverTime_Score as Timer_value times ten. The second sets HomeScript.EscapeNumber to 6, adds Total_Score to OldTotal_Score and checks NumOfLife. The third is the times-up path: it plays TimesUpSound and sets the "times up" text. The helper's doc comment says it walks BombParent's children from last to first so indices stay valid while objects are destroyed, and that scripts are disabled. Nothing there matches anything, so the name misleads. I'm renaming it EndPlay, which matches what the comment describes. I'm keeping the body, the visibility and the call order as they are. That matters most on the completion path, where the leftover-time score has to be set before ScoreCalculator.

The method is private and non-virtual, so the three calls inside Player are the only callers I expect. It still needs a check that nothing invokes it by string, such as through Invoke, SendMessage or an animation event, because a rename would silently break that. A quick play-through of win, death and times-up should confirm that bombs are still cleared and scoring is unchanged.